When a candidate picks an exam row, the session's exam ID is read from the grid a second time. It should use the same exam ID that was just used to load the eligible job titles. That keeps the session and the loaded title list in step and avoids a redundant lookup.

In this handler, the local maKyThi is already in hand by the time fuDdlLoadChucDanhDuThi fills ddlChucDanhDuThi and ddlPhongThi for that exam. The next statement ignores it. It asks _BUSCommon.fuGetGridViewRowItemLabel for the "lblGrvMaKyThi" label on the same rowIndex and stores that in EVTAFEN.AppSession.MaKyThi. That is two reads of one value. If the local was obtained differently, say trimmed or from another source, the session could hold a different exam ID from the one the dropdowns were built from. I still need to check how maKyThi is set earlier in the method.

The fix is to assign maKyThi straight to the session. The other grid reads for MaDanhSachThi, MaLoaiKyThi and MaPhongThi stay as they are, because no local copies of those exist. A test should select a row and assert that AppSession.MaKyThi equals the exam ID used to load the job titles.